Two RRP message builders each carry their own identical copy of the code that writes the tag select into the message body, laid out the way MsgReadTag does it. I want that layout kept in one place, so a future fix or format change can't leave the copies out of step.

Today two message classes each write the select by hand after the access password. They copy select[0..2], insert a zero byte, copy select[3], then copy the mask from offset 4 to the end. When select is null, they skip 5 bytes and leave them zero. The two blocks are the same except that one calls System.Array.Copy and the other calls Array.Copy.

I'll move this into a protected helper on the shared base class, next to msgBody. It takes the select and the current index and returns the new index, so each caller becomes a single assignment to k. A helper that returns the index fits better than one that mutates a field, because both callers already track k locally. The behaviour has to stay byte-for-byte identical. That means 5 zero bytes for null, and 5 + (Length − 4) bytes for a present select, where the mask length is Length − 4. A select shorter than 4 would throw, as it already does now.

Other builders may have the same inline block, and those still need a look. A test should encode both messages with and without a select and compare the resulting bodies against known byte sequences.